The code-built user-account page (Op_page_11) no longer compiles now that its layout is built in C# and has no XAML behind it. The fields the rest of the class uses to reach its controls, such as the caption and user-name labels, the account/name/address/password entries, the user-type picker, the send/back/info buttons and the offline frame, are no longer declared anywhere. The padding bindings also fail to resolve. The page should build and open with the same layout and bindings it had before, so users can keep opening it.

The page's constructor builds the whole tree in code: a background image, a body stack, a caption frame, a submit frame and a connection frame, all stacked in one root grid. The class is still marked with XamlCompilation, which only has meaning when a XAML file is compiled into the partial class. The rest of the class refers to controls like lblCap, xUsrNam, entPerAcc, slcUsrTypXTrgt, SendIcn and lblConnct. Those fields used to come from the generated XAML partial. Without it they don't exist, so every reference to them breaks. I'll declare them as private fields on the class. I'll also add the ResourceFile dictionary field that the class appears to expect. The constructor code, which still needs a check, then has to assign each field to the view it creates, not to a local.

The padding calls read Layout.PaddingProperty. Inside a class that derives from ContentPage, the bare name Layout probably resolves to the inherited VisualElement.Layout method and not to the Xamarin.Forms.Layout type, so the member lookup fails. I could add a using alias, but that would quietly change what Layout means for the whole file. Writing Xamarin.Forms.Layout.PaddingProperty at each call is explicit and local, and it matches how the item template on Op_page_10 is being fixed. That is four bindings here: the body stack, the caption, the submit and the connection frames.

I'm dropping the XamlCompilation attribute because there is nothing left for it to compile. Op_page_10 gets the same treatment. Its constructor, which called InitializeComponent and then set ItemsListView.ItemTemplate, was defined in two partial files, so it has to exist in only one of them. The template assignment moves into the surviving constructor, right after InitializeComponent, so ItemsListView is populated before it is used.

A few edge cases worry me. If any of the new fields are never assigned in the constructor, they stay null and the first event handler to touch them throws. I should check that every field named in the declarations gets wired. A test should construct the page and assert that lblCap, the entries, the picker, the image buttons and lblConnct are all non-null. It should also assert that the body stack and the frames pick up their padding from the FontOpcX bindings once a binding context that supplies them is set. Constructing Op_page_10 should likewise leave ItemsListView with a non-null ItemTemplate.